The Resumen page of report 008 (Libro Mayor Tributario) prints bare numbers. Each account line lacks the "TOTAL CUENTA" label, the account code and the account name. The report total lacks "TOTAL INFORME". The column titles are blank. The page header lacks the title, the date range, the account range and the additional-currency note. The company and representative RUT lines do not appear, and they must still stay hidden when the letterhead is turned off. No test checks that amounts honour the `espaciosDecimales` parameter. The summary page should read like the detail page, and the tests should pin all of this down.

Today the test helper `NewReport` always sets `espaciosDecimales` to "2". The summary test asserts only the page names and that `GroupHeaderBand2` and `FooterBand1` carry the three amounts: debits, credits and balance. It says nothing about any label, so the Resumen page currently shows only figures. Its text cells for labels, titles and the page header probably produce nothing because they have no value handlers. The letterhead test checks Text19, Text22, Text61, Text117, Text118 and Text119 with `resumido` 1. That only covers the Detalle-side letterhead and never looks at the Resumen page's own RUT lines.

The cause is that the handlers the setup is meant to wire for the Resumen page were left out. The partial class describing these handlers already says each one follows its twin on the Resumen or DetSaldoLinea page. So I mirror what works elsewhere rather than invent new formatting. Two things confirm that pattern. The detail page already prints "TOTAL CUENTA" and "TOTAL INFORME" on `GroupFooterBand2` and `FooterBand3`. The Detalle letterhead already blanks its RUT lines when `membrete` is off. I want Text333 and Text33 to print "RUT REP.: …" and "RUT: …" built the same way as Text118 and Text119. Their conditions should disable them when `membrete != 1`. The column titles Text52 to Text56 return fixed strings. Text50 gets a time format. The page-header cells Text5, Text99, Text999, TextMonedaAdicional2 and Text37 need their `GetValue` hooks wired.

The tests are where this change lives. I add an `espaciosDecimales` parameter to `NewReport`, defaulting to 2, so existing tests keep their current input. The summary test is renamed to say what it now covers. It asserts the header row exactly as it prints: "CUENTA" followed by two CRLFs, then DEBITOS, CREDITOS and SALDO. It asserts each account line with its label, code and name: CAJA, BANCO CUENTA CORRIENTE and PROVEEDORES, with the same amounts as before. It asserts the labelled report total. It also asserts the start of `PageHeaderBand1`: the title, "Fecha :", "Cuentas :", "Con Moneda Adicional", the dates as 01/03/2024 and 31/03/2024, the account range, and the two "al" connectors. That assertion stops at a trailing separator because more cells follow, probably the time and page count. I don't want to tie the test to a clock value.

The decimals test uses `resumido` 2 with `espaciosDecimales` 0. It checks two detail lines and the report footer. The thousands separator stays "." and the decimal part disappears entirely. That includes the zero amounts, which become "0" instead of "0,00", and the running balance, which becomes "-630.000". This pins formatting on both the DataFuenteDeDatos1 and DataFuenteDeDatos2 bands and on the footer, not just one kind of cell.

For the letterhead test, I switch the "without" case to `resumido` 0 so the Resumen page is rendered alongside Detalle. The two Resumen RUT cells, Text333 and Text33, are added to the list that must print nothing. With `resumido` 1 they probably would not be exercised at all, and the test would pass vacuously. The "with" half stays as it is.

Edge cases to keep in mind follow. The CRLF inside the CUENTA title must be matched literally. The additional-currency text appears because `monedaAdicional` defaults to 1. The RUT formatting uses N0 grouping, so the Resumen lines should match the Detalle output format. The hidden-letterhead path depends on `Enabled = false` in the conditions, not on empty values. I'll still check that the rendering helper treats disabled components as unprinted.